Clause GB 50016-2014-5.5.26 has no test showing it is checked correctly. It covers residences of mid-rise height whose unit has a single evacuation staircase. That clause needs coverage so regressions in flat-door rating and exit-count findings are caught. The coverage should use the tall residential sample, and also confirm that the clause stays silent on the default model.

The test class already runs clauses through ClauseRun.Inspect against the default Model and against named JSON samples, and reads out the findings with ClauseRun.Findings. Clause 5.5.26 has no test yet. I want one that pins its two outcomes. The first is rule 1253: flat doors that are not Class B when a unit has a single staircase. The second is rule 107: storeys with too few exits. Inspecting the default Model should give null, because the clause should not apply there.

The residential-tall.json sample is a 36 m residence. Its unit's one staircase reaches the roof but does not connect to another unit there, so the single-staircase concession does not hold. I expect only 12F's unrated second door to fail rule 1253. The description should name the 36m residence and the door not being a 乙级防火门. For rule 107, 1F has two exits and storeys 2 to 12 have one each, so the related components should be ids "2" through "12" in order. The result strings are matched as ids followed by an empty result. Asserting the exact order and ids keeps the test specific and not loose.